Several test classes each carry their own private helper for reading a form's non-public control fields by reflection. The test session object does the same lookup inline, hard-wired to the main form's type. These copies drift apart: one returns Control, another is generic. I want a single shared way for tests to reach a private field on any form or object, so the lookups behave the same everywhere and are easier to maintain.

In this test class, a private static Field(Form, name) fetches a non-public instance field by reflection and casts it to Control. The callers then cast again where they need more, such as the TextBox for txtLog. Another test class has its own generic Field<T>. The session helper repeats the GetField call twice against typeof(formCpuManeger), once in Get<T> and once in the click helper. That is four copies of one BindingFlags.Instance | BindingFlags.NonPublic lookup. I'll put one generic Field<T>(object owner, string name) on Ui, keyed on owner.GetType() rather than a fixed type, and route all of them through it. The session's Get<T> and click helper can delegate to it. Making it generic rather than Control-returning lets callers ask for TextBox, CheckBox or object directly without a second cast.

Since it uses the runtime type of the owner, private fields declared on a base class still won't be found. The old helpers had the same limit, and these forms declare their controls directly. A missing field still fails with a null reference, as before. No test behaviour should change. The existing update-dialog and log-window assertions, plus the chart dialog tests, should keep passing unchanged, and that is the check that matters here.